The loot tests in BattleTests repeat the same few lines every time they need a goblin's loot at level 3: instantiate the loot prefab, fetch its LootController, set the loot type, then call init. It appears in the coin-pile click test, the scroll and quest-completion checks, the despawn check and the gold-bonus quantity loop. The copies have drifted, since some omit the position and one never sets a type. I want this setup written once, so each test reads as what it checks and every loot object is created the same way.

Today each loot object in these tests comes from the same incantation. Instantiate lm.LootPrefab, cast to GameObject, call GetComponent<LootController>, assign lootType, then call init with Data.GetMobInfo("Goblin") and level 3. The coin-pile click test does this for the first pile, for a scroll, for two more coin piles in a loop, and for a leftover object whose fall and despawn it watches. The gold-bonus test does it twice per iteration, once for a coin pile and once for a treasure chest. Only three things vary: the LOOT_TYPE, the spawn position, and whether the caller wants the controller or its GameObject.

The copies are not identical, and the differences are accidental rather than meaningful. Some calls pass new Vector3(3, 1, 3) with Quaternion.identity. Others call the single-argument Instantiate, so they take whatever transform the prefab carries. The leftover object never has its lootType set, so it runs with whatever the component defaults to. None of these tests is about those details, yet a reader has to look at each copy to be sure.

I'll add one private helper on the test class. It takes the MobLaneManager, a LOOT_TYPE and a Vector3, instantiates the prefab there with identity rotation, sets the type, inits it as a level-3 goblin drop and returns the LootController. Returning the controller fits most callers, and anyone who needs the GameObject can use .gameObject. I considered a separate helper for the GameObject, or parameters for the mob and level. Every call site uses "Goblin" at level 3, so extra parameters would only add noise, and I'll document the fixed mob and level on the helper instead.

Three call sites need care. The two loop piles and the gold-bonus coins and chests currently have no explicit position. I'll pass Vector3.zero, which makes the spawn point explicit instead of inherited from the prefab. init probably repositions loot relative to the lane anyway, since the chest assertion compares against the first spawner's x. I still need to confirm the chest check, x at most the spawner's x minus 0.66, holds when the chest starts at the origin. The leftover object has to get a type now, and I'll choose SCROLL. That test only watches it land at y of 0 and then disappear, so scroll behaviour should not change the result. I should still check that LootController's fall and despawn timing does not depend on lootType. In the first test, go must still refer to the clicked pile's GameObject, because the test later asserts that both it and the floating label are destroyed. Taking loot.gameObject keeps that.

Nothing outside this test file needs to change, since the helper only calls the existing prefab, controller and data APIs. The loop over two more piles collapses to a single statement, so its braces can go.

The assertions stay exactly as they are. That is what should pin this down: the triad count and floating label on click, scrollsFound reaching 1, the "Quest complete: Spoils of War" log appearing once, the leftover loot settling at y of 0 and being cleaned up, and the coin and chest quantities staying within 13–16 and 18–45 under a 1.5 gold bonus. If those all still pass, the refactor has preserved behaviour. The only intended differences are the explicit origin spawn and the explicit type on the leftover object.